Saving the clipboard gallery actions crashes when the user has no stored value for that option yet, because the save path assumes one was loaded. Saving should work on first use too and store the option like any other instead of throwing.

The save method joins the Parameter of each entry in AssignedActions with semicolons and then chooses how to store the result. When OptionName is "ClipboardGalleryActions", it reads the category and group from _currentClipboardOption, which Initialize loads. The existing comment already says that if no stored option existed, that field is null, so the dereference throws. Every other option goes to UpdateOption with an empty category and OmOptionGroup.OptionGroupSystem.

I plan to add a null check on _currentClipboardOption to the clipboard condition. A null option then falls through to the default branch, which already saves with an empty category and the system group. That avoids a separate fallback branch or invented defaults for the clipboard case. When the option does exist, it still keeps its loaded category and group. The comments need updating to match. A test should save the clipboard option with no stored value and check that the call does not throw and that it stores the joined string with an empty category and the system group. Another check should confirm that a preloaded option keeps its own category and group.